On a PC set to a culture that uses a comma as the decimal separator, such as German, the torque and span read from the analyzer come out wrong: "13.3" is not read as 13.3. The analyzer always sends a decimal point, so readings must not depend on the Windows regional settings. Also, ReceivingData should not be switched off by a pending delayed-off while data is still arriving.

The listener splits each analyzer line on commas and parses the torque and span fields with the plain double.TryParse overload, which uses the thread's current culture. Under de-DE the '.' is a group separator, so "13.3" probably becomes 133 instead of failing. The existing fallback to 0 does not catch that, and the value is silently wrong. The analyzer's protocol is fixed, with commas between fields and a point inside numbers. So I parse both fields with NumberStyles.Float and CultureInfo.InvariantCulture. Float allows sign, decimal point and exponent but no thousands separators. A grouped number should not turn up in this protocol anyway. Changing the process culture instead would affect the whole application, so the culture belongs at the parse call.

While in this block I also disable timerDelayedOff as soon as a valid line with at least mode, torque and units arrives. It is probably set elsewhere to clear ReceivingData later, and it should not fire while data keeps coming. The test switches the thread culture to de-DE, sends "0,13.3,N.m,0,26.6", and expects torque 13.3 and span 26.6. It restores the original culture in the finally block so other tests are not affected.